The Fluent integration sources carry long lists of using directives for namespaces that nothing in the files references anymore: old Core, UI, Addins, JobManager, ParameterManager and Fluent namespaces that accumulated over time. The clutter hides what each file really depends on. It pulls in assemblies and namespaces that look like real couplings, and it makes future refactors and dependency cleanup harder. Each file's imports should be trimmed to what the code in that file actually uses, with no change in behaviour.

This file opens with a large block of imports spanning Melmedex.Core, Melmedex.Fluent, Melmedex.Addins.Infrastructure, Melmedex.JobManager, Melmedex.ParameterManager, Melmedex.ProjectSchematic, Melmedex.UI and Fluent.* namespaces. Many of them, such as Melmedex.Core.Annotations, Melmedex.UI.Toolkit.Docking, Melmedex.UI.RemoteTransfer.Schematic and Fluent.Xml, probably no longer back any type this file names. They suggest dependencies on UI, remote transfer, package management and migration code that the file probably doesn't have. The same pattern runs through the sibling files in the Fluent commands and data areas, so I'm cleaning them together.

I'm only deleting directives and leaving the code alone. I keep the ones I expect are still needed: System.Data and the System.* usings, Core.Commands, DataModel and its DataObjects and ProjectSystem, DataSpecs, ProgressMonitoring, Units, Fluent.Data, Addins.Infrastructure.Events, JobManager.Data, ProjectSchematic and its Data namespace, Melmedex.Utilities, Fluent.Framework, Fluent.Common and Fluent.External. I'm not adding aliases or fully qualifying anything. If a type still resolves only through a removed namespace, I'll restore that single using rather than rewrite call sites. Where a group empties out, the blank separator lines can stay for now.

The main risks are subtle. Extension method calls stop compiling if their namespace goes. A type name that was ambiguous between two imported namespaces may now resolve differently, or a previously ambiguous one may now bind. So the check that matters is a full clean build of the solution with no new errors or warnings, plus a quick run of the existing Fluent data and command tests to confirm behaviour is unchanged. No new tests are needed.